The VT compressor protocol adapter has fallen out of step with the shared runtime services it calls. The publish result, the register and point read/write helpers, and the external delay-register handling now use different parameter names, so the adapter no longer builds. It also reaches into CompressorViewModel just to spell out property names, which ties a services-layer class to the UI. I want the adapter to compile against the current service contracts and to stop depending on the view model. Behaviour seen by Modbus clients and the UI must stay the same.

The adapter publishes VT registers and reads externally written ones back as property updates. On the publish side it returns a CompressorProtocolPublishResult with the staging position. On the read side it calls result.AddPropertyUpdate and AddIfChanged, and for every property name it uses nameof(CompressorViewModel.X): AccessLevel, Interlock, StagingTarget, StagingMaxSteps, StagingOpenSpeed, StagingCloseSpeed, IfvPosition, IgvPosition, VtWritePrivilege and VtConnectedTo. It also calls VtRuntimeService.ApplyExternalDelayRegisters with named register arguments. For point reads and writes it passes allowCalculatedPoint together with writer or consumer.

The shared contracts have been reshaped. The publish result now carries Stepper1DisplayValue, not StagingDisplayPosition. The register runtime's tracking and writer arguments are now useStructuredTracking and lastWriter; the TT adapter is also being moved to call SetValue that way. The delay-register parameters now end in RegisterOffset. The first one is suctionPressureFaultDelayRegisterOffset, which matches the SuctionPressureFaultDelaySeconds field the adapter reads back, where the old name talked about superheat persistence. Named arguments don't survive renames, so every one of these call sites fails to compile until it is updated.

The nameof references are a separate issue. They are a layering dependency: the adapter sits in services, and it only needs the names as strings keyed into the property-update map. I'll replace each one with a literal that has exactly the same text. The view model's property names are what the consumer matches on, so the strings must stay the same character for character, or updates will be silently dropped. I'm not inventing a shared constants class for these. The adapter already uses plain string keys like "StagingTarget" and "IfvPosition" when it looks in CurrentPointValues, so literals are consistent with the rest of the file. The trade-off is that a future rename in the view model won't be caught by the compiler, so a test should pin the names.

Most of the updates are pure renames with the values kept, including the offsets 6333 and 6338, VtRegLowDischargeSuperheatFaultDelay, and the trailing false. The point helpers are different. The old argument allowCalculatedPoint and the new useStructuredTracking are not the same concept, so I can't carry the value over mechanically. For the VT point write and TryReadPointUpdate paths I'm passing useStructuredTracking: false. I need to check what the service does with that flag, to confirm that VT points should stay on the untracked path and that derived points still resolve. The old consumer: runtimeId becomes lastWriter: runtimeId. That is also worth confirming against the read helper's signature, since it now names the writer rather than a consumer.

Edge cases stay as they are. The 0.1 thresholds on staging target and vane positions are unchanged. BeginVtStagingMotion still fires only when the target moves by more than 0.1. AccessLevel is still reported only when the access value resolves. The privilege and connection registers are still read back only when WasExternallyWritten says so. The other adapters probably need the same pass over their nameof usages and helper arguments; the TT one is already being moved to the new names.

Tests should pin several things: the exact property-name strings emitted for each VT register write; that the staging position comes back through Stepper1DisplayValue; that external writes to offsets 6333 and 6338 and to the low discharge superheat register still produce the matching delay updates; and that a point read with an external Modbus write still produces an update with the expected tolerance.